The entity factory's Get method names its parameter entityTypes, plural, though it takes a single EntityTypes value. The same misleading name shows up in the switch and in the "not defined in factory" error message. Naming and comments across the AI library should say what things actually are, so readers aren't misled.

Get(EntityTypes entityTypes, Transform transform) switches on that argument to build an Agent, passing the shared Velocity and the other tuning constants. If nothing matches, it throws EntityFactoryException naming the value. The parameter holds one enum value, but the plural name reads like a collection or flags set. That also makes it look too much like the type name EntityTypes itself. I'm renaming it to entityType in the signature, the switch, and the exception message. Behaviour is unchanged, and the message text stays the same because it prints the value, not the name. C# callers can pass arguments by name, so any call using entityTypes: would need updating; that still needs a look.

This belongs with a wider naming and comment cleanup. Stray "IState" wording comes out of comments, OffsetPursuitOn's argument becomes leader, and the Interpose and message-handling docs get corrected. None of it changes logic. A test only needs to pin down that Agent still comes back and that an unmapped type still throws EntityFactoryException.